The Repairs forms carry small readability problems. There is a magic key code, a needless string interpolation, misleading or meaningless variable names, redundant ToString and Convert calls, and stray double semicolons. The goal is to tidy these up so the code reads clearly, without changing how it behaves.

In this file the scan handler compares e.KeyChar against the bare number 13. A comment has to explain that 13 means Enter. I'd rather compare against (char)Keys.Enter so the code states that itself, and the comment can shrink to the intent. Enter still ends a scan and other keys still return early after ResetErrorsTBX. The catch block wraps ex.Message in an interpolated string for no reason, so passing ex.Message directly shows the same text.

The same sweep covers sibling files. _workbenchId actually holds the repair id, and the comment there admits it, so I rename it _repairId and drop that comment. _some and _someMore become _saleOrderId and _sellerSku. I also remove the redundant Text.ToString() and Convert.ToString wrappers and the stray ";;". A build plus one scan with Enter and another key is enough to confirm nothing changed in the scan handler. Dropping ToString() on _detail_id and _pallet_id probably assumes they are already strings, so that still needs a look.